The gameplay test base always signs in and loads the header/footer scene, so a test cannot drive the game from the title screen as a brand-new user. We need tests that play the tutorial from a fresh start, while still getting the gameplay scene layout help.

Today the GamePlayTest constructor sets StopOnException, wraps SceneManager.Laying so the GamePlay and GamePlayStage scene contents get laid out, then calls SignIn() and Load("SystemTopUI"). That fits tests that begin mid-game. A tutorial test has to begin before anything exists: no session, no top UI, the host not yet started. I could write a separate base class, but then the scene-laying hooks would be duplicated. Instead I give the constructor an optional start flag that defaults to false, so existing subclasses behave exactly as now. When start is true I pass scenes: !start to JobTest, which probably keeps the base from preparing the signed-in scenes. I set up UnityPlayer.Host against Server.ApiUrl without starting it, so the test starts it. I also route sceneLoaded into Loaded so subclasses can patch title and download scenes.

The Laying wrapper must still be installed in start mode, because the tutorial battles go through GamePlay. So the early return comes after it and before SignIn. A test should drive a new user from the title screen through both tutorial battles. It should then check that the server's TutorialStep advances.